Invoices that contain assortment lines (lines with DetalleSurtidos) report their goods and service amounts the wrong way round. The goods share of an assortment shows up in TotalServGravados, TotalServExentos or TotalServNoSujeto, and the service share shows up in the matching goods totals. The split between goods and services has to be right in the summary sent to the tax authority, and in offline invoices after they are stored and read back. A mixed assortment should add its goods part to the goods totals and its service part to the service totals, scaled by quantity where the totals already do that.

The totals getters walk the invoice lines. For a line with a non-empty DetalleSurtidos they call one of three split helpers on the assortment string: CalcularMontosSurtidoPorTipo for taxed amounts, CalcularMontosSurtidoExentosPorTipo for exempt amounts and CalcularMontosSurtidoNoSujetosPorTipo for non-subject amounts. Each helper returns a pair. Right now the service getters (TotalServGravados, TotalServExentos, TotalServNoSujeto) read Item1, and the goods getters (TotalMercanciasGravadas, TotalMercanciasExentas, TotalMercNoSujeta) read Item2. The doc comments describe the same mapping.

That mapping is backwards. The helpers put the goods share in Item1 and the service share in Item2. Goods are CABYS codes whose first digit is 0 to 4 and services start with 5 to 9. Take one assortment with a goods component of 1000 and a service component of 500. The service totals receive the 1000 and the goods totals receive the 500. Plain lines never pass through these helpers, so they are unaffected. The error appears only on invoices that contain a surtido, which is probably why it has gone unnoticed.

I could fix this in two places: swap the order of the pair inside the helpers, or swap which item each getter reads. I am changing the getters. The helpers are extension methods on the string, and other callers may already depend on their current order. I have not checked those callers, so changing the return shape could break them without any warning. Reading the correct item where it is consumed keeps the fix local to the six getters. I will also rewrite the doc comments so they say Item2 for services and Item1 for goods. Otherwise the comment above TotalServGravados would go on describing the old behaviour.

The rest of each getter stays as it is. The taxed and exempt variants still multiply the assortment share by Cantidad. TotalServGravados and TotalMercanciasGravadas still subtract the exonerated amounts at the end. The no-subject variants keep their current accumulation, and so do the non-assortment branches. The only thing that changes is which half of the pair feeds which total.

The fix also has to reach offline invoices. The offline repository builds its stored detail rows from the incoming document and maps them back to DTOs when it reads them. Neither step copies DetalleSurtidos at the moment. A reloaded invoice therefore looks like it has only plain lines, and the assortment falls into the ordinary branch. The repository needs to carry DetalleSurtidos in both directions. Without that, any test on stored invoices would pass or fail for the wrong reason.

The offline endpoint test should add a mixed assortment line. I will use CABYS 2310100000000 with quantity 2, a goods component of 1000 and a service component of 500, both at tariff "08". The test then stores the invoice, reads it back and checks the line codes A1, S1 and K1 in order. It should expect TotalMercanciasGravadas of 4000 (the existing 2000 plus 2 × 1000) and TotalServGravados of 6000 (the existing 5000 plus 2 × 500). Those figures only hold if the split is read correctly and DetalleSurtidos survives storage. With the mapping reversed, the test would show 3000 and 7000 instead.